Two prefabs for the challenges are broken. The number card comes up without an animation state, so cards do not start idling. There is no way to build the check mark placed over a correctly chosen card in challenge C1. Both are needed for challenge C1 to display properly.

In the Scenes prefab factory, the "Prefabs/Challenges/NumberCard" case builds the card template with an Animator, an EventTrigger and a RawImage holding a Text. The Animator is added bare, so no state is requested. Without a controller-driven default, the card may sit unanimated until something else triggers a state. I will play "Card State.card_idle" right when the Animator is created. That fixes the starting state at the source, so every caller does not have to remember it. It probably still needs a check that a controller with that layer and state gets assigned somewhere. Otherwise Play would only log a warning.

The check mark path, "Prefabs/Challenges/C1/CardCheckmark", has no case yet, so loading it likely falls through to whatever the default branch does. I will add a case that returns a Template named "CardCheckmark" with an Image, following the pattern of the nearby cases. A test should load both paths and assert the card's Animator targets the idle state and the check mark carries an Image.